When the card gateway sends the payer back to the payment collection page with its transaction id (the WebUserPayment return page), the payment collection controller does not route that return to the web confirmation. A payer whose session holds no pending card payment should see that the card payment was not completed (ENTPAY201).

In the controller's display-page switch, WEB_USER_PAYMENT_INTERMEDIATE goes to handleWebUserPaymentIntermediateView. The WebUserPayment page, which is the return and cancel page 006 gives the card gateway, has no case of its own. So a request to ProcessRequest/WebUserPayment?trnId=… probably falls through to some other branch and never reaches the confirmation logic. The simplest fix is to make WebUserPayment share the intermediate case. It then goes through the same handler, and I avoid writing a second copy of that handling. I still need to check that the handler copes with a request that carries only trnId and has no pending card payment in the session.

The test signs in a cashier, whose session holds no card payment, and requests the return URL with a sample trnId. It then asserts that the messages contain the ENTPAY201 text: "The card payment was not completed: the card was declined or the payment failed." This pins down the edge case where no payment is pending, without needing a real gateway.